The play-through tests still drive parts of the UI in ways a player never could. The achievement list is a bare, always-open container whose rows only show anything when a test calls Reset on a single row by hand. The quit dialog has no working "keep playing" or "quit" buttons, and a quit is recorded as a flag on the command runner rather than as an engine-level fact. Calls on closed panels are not refused. I want the stories to use only what a player can reach: open the achievement list and see real progress and unlocks, answer the quit dialog through its buttons, and switch shop tabs so the music follows.

Right now the achievement story reaches into AchievementPrefab#41 and #42 and calls Reset(ID) on each. It then reads the rows' Finished text. That only works because the scene builds "Achievement_list" as a plain object that stays open and that nothing fills. The quit story checks Commands.Quitting, which the "quit" command sets from Engine.Quit(), and it stops at "the dialog is showing". Nothing in the dialog can be pressed. So the tests cover states a player cannot produce, and they miss the paths a player can take.

The scene now builds a real AchievementList that starts hidden and owns its rows, and the quit panel gets Stay and Leave buttons wired to CloseQuit and QuitGame. With that in place, I drop the hand-driven Reset calls from the popup story. A new test opens the list with SetActive true and expects row 41 to read "Craftsman II" and "0/100". It closes the list, unlocks achievement 41 through MainControl, reopens the list and expects "Done". That pins down that the list refreshes when it opens, not only when it is first built.

The quit test asserts Engine.HasQuit, since the Quitting flag goes away. It closes the dialog through CloseQuit and expects QuitGame to be refused with "can't be pressed now" while the panel is hidden. This is the same guard the shop test relies on for a closed craft panel. It then waits a second, opens the dialog again and presses QuitGame, and HasQuit must become true. The wait is probably needed so the second "quit" is not swallowed, though I still need to check why it matters. Last, a tab test opens ShopUpgradeUI and switches to tab 2. It expects ASs[1] to play and ASs[0] to stop, and after close ASs[0] plays again, so tab music is covered end to end.